When printing to a real printer, content lands in the wrong place because the hard-margin offset applied to the margin bounds comes out wrong. The margin bounds should shift left and up by exactly the printer's hard margins, so that printed output matches the preview and the intended page layout.

GetHardMarginBounds takes e.MarginBounds and offsets it by the negated HardMarginX and HardMarginY. Before doing so it scales them by 100 / e.Graphics.DpiX and DpiY. That scaling assumes the hard margins come in device pixels. PageSettings.HardMarginX and HardMarginY are already in hundredths of an inch, though, which is the same unit as MarginBounds. Converting them again shrinks the offset by the device DPI, so on a 600-dpi printer the shift is a small fraction of the real margin. The fix is to offset by the raw hard-margin values, drop the now-unused dpix and dpiy locals, and update the doc comment to state the unit.

I keep the int casts because Rectangle.Offset takes ints. The preview branch probably returns before this code and stays as it is. A test should check that for given hard margins the returned rectangle equals MarginBounds shifted by exactly those amounts, whatever the graphics DPI.